Building the empty attachments table fails because the query that defines its columns uses a date placeholder, :pdDate, that is never given a value, so the fill cannot run. The table structure should be obtained without error for the transaction date, so the import can proceed.

The schema query for ldtbAllIntDigiAttachments compares TRUNC(BR.EFFECTIVETO) against TO_DATE(:pdDate,'dd/MM/yyyy'). The OracleDataAdapter is then created and Fill is called straight away, with nothing bound to pdDate. Oracle probably rejects a statement with an unbound variable even when WHERE 1=2 means no row would match. So the fill fails before the code can clear the row of nulls and keep the columns. The fix is to add a pdDate parameter to the adapter's SelectCommand before Fill.

The value comes from tdTransactiondate, formatted as "dd/MM/yyyy" with InvariantCulture so it matches the TO_DATE mask exactly. Without InvariantCulture, the server's culture could change the date separator. I pass a string rather than a DateTime because the SQL already expects text for TO_DATE. Other queries in this method may also use :pdDate and still need checking. A test should confirm that the fill no longer throws and that the table ends with the expected columns and zero rows.